The project does not build as a desktop Windows Forms application. The forms use several types and values that are never defined: a reference-type value meaning "invalid", arrow-key codes for keyboard navigation, a commentaries collection, a books collection, a simple ID/title item, and the date picker the forms host. Browsing for resources also starts at the drive root. I want the project to compile and run on the desktop with the same behaviour as today.

MainModule is currently a plain Module. It declares every configuration global, from g_bClearType through g_nHtmlTextSize, alongside the collections and enums. Code elsewhere probably compares against a reference type's Invalid value and handles VK_LEFT, VK_UP, VK_RIGHT and VK_DOWN, but neither enum exists, so that code cannot compile. I am adding a ReferenceType enum with Invalid = 0, so an unset value reads as invalid, and a VK enum using the Win32 arrow codes &H25 to &H28. I prefer these shims to rewriting each call site against Keys, because the callers stay as they are and the numbers match what the key events report.

I am also making the module Partial and moving the g_ settings globals into their own part. That keeps the state that SaveConfigSettings writes apart from the collection and enum declarations. I still need to check that each of those globals is declared exactly once in the other part, or every form that uses them breaks. Beside this I am adding BooksCollection, CollectionClass, CommentariesCollection (derived from DictionariesCollection) and a DateTimePicker wrapper that returns the date at midnight. The resource browser now lists folders under the user's Personal folder instead of "\". The main check is that the project compiles. Beyond that, a test should confirm that arrow-key navigation still fires and that a default ReferenceType equals Invalid.